In CPathTool, the loop that picks the shortest geometric path uses generic local names (linkedListNode, value) that don't match the Spanish naming used across the codebase (fMinLen, iActual). That makes it harder to read. Rename them to descriptive Spanish names without changing behaviour.

The loop walks m_ListOfGeometricPaths.realList from First through Next. It skips null entries and calls CalcLen on each path. When a length is strictly below fMinLen, it records that path in result and its position in iMin. The logic is fine. The problem is the names: "linkedListNode" and "value" say nothing about the domain, and they sit among identifiers like fMinLen, iMin and iActual. Other serialisation code in the project gets the same treatment, where a bare "value" becomes something like idItem.

I'm renaming the node to nodo and the path to camino. I'm leaving the loop structure alone rather than turning it into a foreach, so the null check, the strict less-than comparison and the tie behaviour (the first shortest path wins) stay identical. Nothing else reads these locals, so the rename stays inside the method. A test should confirm the same path and iMin come back for lists with null entries and with tied lengths.